The melee test only checks that pressing Attack1 starts the upper-body attack animation and damages the enemy. It never checks that the attack's hit sensor actually reaches forward from the hero during the swing and returns to rest afterwards. A broken or static hitbox could therefore pass unnoticed. The test should pin down how the hitbox moves.

Right now the test walks the hero to within 2.5–2.6 units of the enemy. It asserts that Press("Attack1", "layerUpperBody.attack1") succeeds and that enemy.health drops below 30. That proves the animation state was entered, but nothing about the attackHitSensor BoxCollider that is probably what deals the damage. The animation likely moves that box's center forward during the swing. If that is broken, a single press could still hurt the enemy through some other path, or fail intermittently at this range.

Instead of the state check, I'll find "attackHitSensor", take its BoxCollider, and press Attack1 via "frames 1 button=Attack1". After each press I step Host.Frame() for 25 frames, recording the maximum box.center.z. Since one swing may miss, I retry up to 5 times while health is still 30. Then I assert three things: damage was dealt, the peak center.z exceeded 1.3, and the center settles back to exactly 1.2. The exact-equality check assumes the rest value is reset precisely, which I still need to confirm against the animation.